Two quest problems show up in play. If the game is saved while the hotel quest's button is showing, the button is gone after loading, so the player can no longer take the hotel party quest. Separately, several quests pay out as soon as their goal is met, but they never mark themselves complete. These are the second farm, the souvenir shop, storehouse 4 and the northern meads. They should complete on their own and pay their reward exactly once, and both fixes need test coverage.

The per-event save record already stores isComplete, isPreComplete, isOn, isAutoComplete, isTimeEvent and showArrow, and writes isComplete, isPreComplete and isOn back on load. It does not carry the flag that says the hotel quest is currently offered, so a save made in that window loses it. The fix is to add that flag next to isOn, both in the constructor that copies from the event and in the method that writes values back. I considered working the state out again on load from the party type or a timer. A flag that round-trips is simpler and matches how the other booleans are handled.

For the quests that pay as their goal is met, the level setup already has the isAutoComplete field, and serialization already keeps it. So the natural fix is to set it on those four quests where the level list builds them, rather than adding completion hooks to each building. The risk is a double payout, once on automatic completion and once through some other path. The test has to check the amount exactly, not just that gold increased.

In the quest test I hold on to the fixture so I can call LoadGame. After the 60 seconds that bring up the hotel quest, I save with SaveAll and reload. I look up the hotel quest only after the reload, because the old reference probably points at objects that no longer exist, and I let a couple of frames run before accepting it. For the farm, I reach and accept the quest, close the dialogs, remove all gold, and finish the repair with CompleteRepair. After a few frames, isComplete must be true and gold must be exactly 40, the single reward.